In two methods of the web monitor service, the local holding an ImpersonationService instance is named `action`. The rollback path and the backup-rebuild path both read as `action.CreateAction(...)`, which makes it look as if an action is creating an action. The variable should carry a name that says what it is, so the impersonated-identity flow is easy to follow. No behavior should change.

Today the rollback method builds an ImpersonationService from `_logEventInfo` and `_config` and stores it in a local named `action`. It then calls `action.CreateAction` with a lambda that assigns `rollbackInfos` from `_fileService.RollbackFile(errorFiles, scanDirList, targetDir)`. If that call returns false, it rebuilds `rollbackInfos` and reports each error file as failed with a role-switch message. The backup-rebuild method does the same: it creates an `action` local, computes the scan and exclude directory lists, and returns the result of `action.CreateAction` wrapping the scan loop. In both places the name `action` is confusing, because the lambda passed in is the real action and the variable is the service that runs it under the switched identity.

I'll rename the local to `impersonationService` in both methods, matching its type, and update each use, including the `CreateAction` calls. I considered something shorter like `impersonation`, but matching the type name is the most obvious choice and keeps the two methods consistent. The variable is local and each method declares and uses it only in the places I'm touching, so no other code is affected. Because the lambda bodies, the failure branch and the return values stay the same, existing tests of rollback and backup rebuild should keep passing unchanged. No new test is needed beyond confirming the build still compiles.